The condition serializer writes the five target-type fields (TargetType1Value through TargetType5Value) using member names of EALConditionTargetType that no longer match the enum the rest of the code uses. The enum's members are now None, Ally, AllyHero, AllyHeroCustom, AllyNpc, AllyNpcCustom, Enemy, EnemyCustom, All, Param_Index1 to Param_Index5, SpawnPoint, AllyRole and EnemyRole. The writer should use these same names, and each name should keep its wire number from 0 to 16. That way the code builds, writes agree with what the readers elsewhere decode, and existing saved data keeps its meaning.

Each of the five target-type fields is written the same way. The writer emits a varint field header with field number 2, 4, 6, 8 or 10, then switches on the value and writes a fixed integer from 0 to 16 for each enum member. The case labels still use the old EALTGT_* names: EALTGT_Invalid for 0, EALTGT_Player for 1, and so on up to EALTGT_Reward for 16. The other serializer pieces for EALConditionTargetType now use None, Ally, AllyHero and the rest, in both write and read. So this file is out of step with the enum it references and probably no longer compiles against it.

The fix is to relabel the cases in place. The position order fixes the mapping: None is 0, Ally is 1, AllyHero is 2, AllyHeroCustom is 3, AllyNpc is 4, AllyNpcCustom is 5, Enemy is 6, EnemyCustom is 7, All is 8, Param_Index1 to Param_Index5 are 9 to 13, SpawnPoint is 14, AllyRole is 15 and EnemyRole is 16. That is the same pairing the other writer and its read switch use, so a value written here decodes to the same member on the way back. I keep the literal integers in each WriteInt32 call exactly as they are, because those numbers are the wire format and must not move. Only the identifiers on the left change.

I could instead collapse each switch into one cast of the enum to int. The code suggests that is tempting, since the numbers are already contiguous. But it would rely on the enum's underlying values matching the wire numbers, which I have not confirmed for the renamed type. It would also silently write undefined values that the current shape sends to the default branch. It is also unlike how every other generated switch in the serializer is written. Keeping the explicit per-member table keeps the wire contract visible and local, and keeps the default branch meaningful.

All five switches are identical, so I apply the same relabelling to each, and I check them one by one so that no field keeps a stale name or gets an off-by-one pairing. One slipped line in one of the five would compile if the name still exists, but it would swap meanings on the wire for just that field. The default branch and the field headers stay as they are. Any enum value outside the 17 listed members still falls through to default. Whatever that does now, it keeps doing.

Other places probably still need a look. Any code that names EALTGT_* members directly, such as condition evaluation, editors or tests, will need the new names. The matching reader for these five fields should map 0 to 16 back to the same members. I should confirm it uses the same order rather than assume it. Other renamed enums in neighbouring serializer code, such as EALCommandSkillGroupType, EALCommandSkillType and EALClass, follow the same pattern. Still, each has its own table and needs its own check.

A test should round-trip every one of the 17 members through each of the five fields and assert that the same member comes back. It should also assert the exact bytes for a few of them: the header for field 2 as a varint, followed by the single-byte value. For example, None should write 0 and EnemyRole should write 16. That pins the wire numbers independently of the enum's underlying values. If something already in the codebase holds bytes written before the rename, decoding it and comparing against the expected positional names would show that old data keeps its meaning.